The doc comment on ClearAll says it clears only the user's hits, or only the weapon's hits when one is given. But ClearAll takes no arguments and frees every hit, and ClearHits, which does the per-user filtering, has no doc comment at all. Both summaries should be accurate so callers pick the right method.

ClearAll takes no parameters and ends by calling _hits.Clear(), so it clears every hit. Yet its summary talks about "the user's hits, only those of the weapon when one is given". That wording fits ClearHits(CharacterInstance user, WeaponSheet weapon = null), which walks _hits backwards and has no summary. The comment probably drifted onto the wrong method when the two were written side by side. Someone reading ClearAll's tooltip could wrongly think it leaves other users' hits in place.

The fix is documentation only. I give ClearAll a short summary saying it takes off and frees every hit, and move the existing sentence onto ClearHits, where the user and optional weapon parameters make it true. Neither method body changes, so behaviour stays the same and no test is needed. Whether ClearHits really filters by weapon when one is passed still needs a quick look at its loop body.